In the Access automation wrapper, the local variable names in OpenCurrentDatabase, RunSQL and RunTables are misleading. The DoCmd object is held in a variable named as if it were a database, and an argument array carries a field-style prefix. I want names that say what each one holds, so the COM interop code is easier to read and maintain, with no change in behaviour.

In OpenCurrentDatabase, the argument array is a local but is called m_aArgs, a prefix that usually marks a member field. In RunSQL and RunTables, the result of InvokeGetProperty(_app, "DoCmd") goes into oDb. That value is the DoCmd object, not a database, so anyone reading InvokeMember(oDb, "RunSQL", ...) could think RunSQL is being called on a database object. I'll rename them to oArgs and oDoCmd. That keeps the existing "o" prefix style and drops the misleading parts.

This is only a rename of locals. The arguments to InvokeMember and InvokeGetProperty, and the member names "OpenCurrentDatabase" and "RunSQL", stay the same, so COM behaviour is unchanged. RunTables still does exactly what RunSQL does. Whether that duplication is intended is a separate question, and I'm not touching it here. No callers are affected because the names are local. A test would only need to confirm that both methods still dispatch "RunSQL" through DoCmd with the given string.